When some of the SQL display columns are hidden in the grid, the printed report's column table comes out scrambled. Names and values land in the wrong row pair, some cells are overwritten, and others are left blank. The report should lay out only the shown columns, ten per header/value row pair, in order and with no gaps. Text from the inspector UI resources should also appear in the report's chosen language rather than the application's current one.

The loop walks every entry in arySQLDisplayColumn. It skips entries where GetColumnIndex returns -1, but it picks the table row pair from the loop index, Row = I / 10. CellCount only advances for columns that are actually shown, and it wraps at ten. Once any column before a boundary is hidden, the two counters drift apart. Row jumps to the next pair while CellCount is still mid-row, or CellCount wraps to 0 while Row stays put. The second case sends the next shown columns back into cells 0 onward of the same pair, so they land out of order. The root cause is that Row counts entries in the list while CellCount counts shown columns.

I could compute Row from a separate count of shown columns divided by ten. Simpler is to keep Row next to CellCount: start it at 0 outside the loop and bump it in the branch where CellCount wraps to 0, so both are driven by the same event and cannot disagree. I also update the comment so its example is about the 24th shown column rather than a loop index. Separately, the culture block sets report culture on the common and Oracle resource managers but not on rcInspectorUI_TempForReport. I set it there too, so any strings it supplies follow ReportCurrentUICulture. A test should hide a column among the first ten and check that the eleventh shown column starts cell 0 of rows 2 and 3, and that the 24th shown column sits in rows 4 and 5 with no earlier cell overwritten.